The paint code for the voting/score panel in the Karaoke control works, but two of its layout constants have misleading names. One constant called "headerHeight" is really the number the control height is divided by to get the top margin, not a height in pixels. The spacing between rows is called "killer", which says nothing about its purpose. Anyone changing the layout has to work out what these mean from the arithmetic. They should be renamed to describe what they are, and the layout must not change at all.

The paint routine lays out the panel from the control rectangle. It divides rc.Height by a constant of 6 to get top, sets height to rc.Height minus twice top, and takes horzMargin of 20 off each side for the width. The comments already explain the numbers: a 600 px control gives top = 100 and a 400 px block of rows. Seven 5 px gaps leave (400 - 35) / 6 = 60 px per row. The trouble is only in the names. "headerHeight" holds 6, which is a divisor. The comment says the header itself is 120 px, so the name points a reader at the wrong quantity. "killer" is unclear and carries no meaning, yet it is the uniform gap. It is used above each row, as the inset on the left and right of the label block, as the Inflate amount for the text rectangle, and as the step between rows in the final Offset.

I rename headerHeight to headerDivisor and killer to gap. I keep the same types and values, and every use changes together. I could have folded the gap into horzMargin or computed the header height directly, but that would change the arithmetic, and this should be a purely cosmetic cleanup. Both are locals inside the method, so nothing outside it depends on the names. I still need to check that no other local in that scope is already called gap or headerDivisor.

Behaviour should be identical. The integer division and the rounding down of buttonHeight stay the same, and so do the text rectangle offset and the row spacing. A useful check is a rendering test, or a manual look at a known size such as 600 px tall, to confirm the rows still come out at 60 px with 5 px spacing, matching the existing comments.